On the deck select screen, the join-queue button is supposed to be clickable, with its glow effect showing, only while the currently selected deck is legal to play. Nothing in the UI tests pins this down. A regression could let players queue with an invalid deck, or leave them unable to queue with a valid one, and no test would catch it. I want a UI test that drives deck selection through a valid deck, an invalid deck and no deck at all. It should check that the button's interactability and the glow follow each selection.

The UI tests here already build a deck select screen through the `deckSelect` helper. The helper hands back a fake warg connection and the `DeckListModel`, and the existing tests push server messages into it and step frames. What nothing exercises is the join-queue button's state controller, `phoenix.data.ui.JoinQueueButtonStateController`. Judging by its `Effect` field, it toggles a `Button`'s `interactable` flag and a glow object based on the deck chosen in the `GameDeckSelector`. I want a test that ties that behaviour to deck validity without touching production code.

Validity probably depends on more than the deck's contents. Card types come from archetype attributes, and ownership comes from the player's collection. So the test has to set up real data rather than stubs. I register `PhoenixAttributes.Definitions` and create an `Archetypes` instance. A small local helper then makes archetypes carrying only a `CardType` attribute: one power card and twelve unit cards. For the collection, I create a `Collection` backed by a `WaryWargCollectionSource` on the session provider. Then I feed it a `CollectionCountFound` message granting 40 non-tradable copies of each card, so ownership can't be why a deck fails. The controller probably also needs a `SessionOptions` component next to the `SessionProvider`, so I add one there.

The "full" deck is 30 copies of the power card plus four of each unit, all in the `GeneralPile`. I build decks through `PhoenixDecks.Create` from a `SerializableDeck`, so they go through the same path real decks use. The invalid case is the full list with its first four cards skipped. That removes four power cards and leaves every unit count alone. I expect that to break the deck-size or power-count rules, though I should check the exact rule against the validator rather than assume it.

Wiring order matters. I create the button object inactive, parent it under the selector, add the controller and assign `Effect`, and only then activate it. That way Awake/OnEnable sees a populated `Effect` and can find the selector's `SubscriptionProvider` through its parent. The `Button` is then read with `GetComponent`. I'm assuming the controller requires or adds one, and that needs a check. I drive selection through the `DeckSelectorModel` from the selector's subscription data, not through clicks, so the test covers the controller's reaction and not input handling.

The test pins down four states. On start, with nothing selected, the button is not interactable and the glow is off. With the full deck selected, both turn on. With the short deck selected, both turn off again. That shows the controller updates when the selection changes, not just once at startup. Finally, with the selection set to null, the button goes non-interactable, which guards against a crash or a stale "valid" state.

I step `Frames(1)` after each change and two frames after activation, so the subscription updates have time to land. I also add the `phoenix.collection` using directive so `Collection` and the collection source resolve.